The analog-output and I/O configuration code in this form passes small literal values to protocol helpers like Protocol.toBinary, ioConfig.SetFFBit, AOProtocol.SetPowerOn_AO, AOProtocol.Read_AO and AOProtocol.Write_AO, and wraps each literal in an explicit (short) or (byte) cast. These casts add noise and make the call sites harder to read and compare, especially where the same calls repeat across format cases. The wanted outcome is cleaner call sites with the literal arguments written plainly, while every call keeps sending exactly the same values to the device as it does today.

Today these call sites spell out every literal argument with a cast: the bit count of 2 for Protocol.toBinary, the 0 and 1 values for SetFFBit in the Engineering/Percent and HexData branches, and the -1 and 0 channel-style arguments plus the trailing 0 for the AOProtocol excitation calls. None of these casts change a value. C# already converts an integer constant expression implicitly to short or byte when the constant fits in the target range, and -1, 0, 1 and 2 all fit wherever they appear. The casts are pure clutter, and the repeated blocks in the two format-switch sections make them especially distracting.

I plan to drop the casts on the constant literals only. I keep the (uint)(ushort)comVal cast in front of toBinary, because comVal is a variable, not a constant, and the comment above it explains the zero-extension that the ushort step provides. Removing that one would change behavior for negative values. I also leave formatCode and the float expressions data * 1000 and data as they are. I prefer this over widening the helper parameters to int, which would touch other callers and could change how values are packed. Pulling the literals into named constants would be a larger edit than this cleanup calls for.

The main thing to verify is overload resolution. If any of these helpers, for example SetFFBit or Write_AO, has an overload taking int, then a bare literal could bind to a different method than the cast version did. I still need to check the declarations in the protocol classes before I rely on the implicit conversion. I also need to confirm the -1 arguments go to short parameters and not byte or ushort. A negative constant has no implicit conversion to an unsigned type, so that mistake would fail to compile rather than misbehave quietly.

For testing, a successful build with no new overload ambiguities is the first check. Beyond that, a test should pin down that the values reaching the device stay the same. That means the bridge bits from toBinary, the FF bits set for each format code, and the excitation read, write and power-on requests, including the multiplied-by-1000 value when useProtocol is greater than 0. These should match the values produced before the cleanup.